Power-ups spawned by a power-up action come out wrong. The entity is built from the power-up attributes as a child of the power-up manager with an empty creation payload, so it ignores the position, orientation and commander the action asks for. The instance is taken from a pool, and nothing in the manager keeps track of it afterwards. A spawned power-up should be the action's crate, standing at the requested spot and facing the requested way, owned by the commander when there is one, and known to the manager. If the action has no crate blueprint, nothing should spawn.

Today the spawn path calls BuildEntityFromAttributesAsChildOfEntity on the power-up manager with actionAttributes.PowerUpAttributes and an empty SimCreationPayload. The position, orientation and commander passed in go only to instance.Setup, never to the entity, so the crate's placement and ownership come from its parent and defaults. The code then hands the entity to requirementValidator and resets it. It takes the PowerUpInstance from powerUpPools and fills CurrentPowerUpAction and CurrentPowerUpAttributes. The comment says the instance belongs to no group's collection, and the manager holds no reference to it either, so nothing later can find it again.

I'll split the entity building into its own static helper, BuildPowerUpEntity. It resolves actionAttributes.CrateEBP, so the crate blueprint drives the entity rather than the power-up attributes. It builds the entity through MakeAndInitializeEntity at the Completed lifetime stage, with the commander set as both CommanderEntity and ParentEntity, and with the position and orientation flagged as present. I could keep the attributes-based builder and only fill in its payload, but that would still build from the power-up attributes and not from the crate. After building, I make sure a PositionComponent exists, adding one if needed, and set Position3 so the crate really sits at the requested point.

Several edge cases matter here. Null action attributes, a null CrateEBP, or a blueprint that doesn't resolve all return Entity<Sim>.None, and the caller returns early on an invalid entity instead of setting up a crate that has no body. Because the commander may be None, the parent may be None too, so the build has to work without a parent. The instance becomes a plain new PowerUpInstance, and I add it to powerUpManagerComponent.CustomInstances so the manager owns it alongside the other custom power-ups. The "custom" location name and the false canSpawnMandatory still keep it out of mandatory spawning.

Other code has to change as well. The instance version moves to a single ActionAttributes field and a PowerUpEntity field. The open state now reads PowerUpEntity and passes the whole instance to OnPowerUpOpened and OnPowerUpClosed. The manager needs the CustomInstances collection. Tests should check that the crate lands at the given position and orientation, that its commander and parent are the given commander, that a missing crate blueprint spawns nothing and records no instance, and that a successful spawn adds exactly one instance to CustomInstances.